Volume in decibels is applied incorrectly to playback. A dB setting gives twice the intended amplitude change, so +6 dB roughly quadruples amplitude instead of doubling it. The volume control should scale sample amplitude by the standard decibel-to-amplitude relationship, so that levels behave as users expect.

When the stream is an AmplifyPlaybackStream, the code sets its ScaleFactor to 10 raised to volume/10. It does this in two places: when volume changes on a playing wave, and when playback is set up. That formula is the decibel-to-power conversion. ScaleFactor probably multiplies sample values directly, which makes it an amplitude (field) quantity, and amplitude needs 10^(dB/20). So every dB value gets squared in linear terms: -10 dB gives 0.1 amplitude instead of about 0.316.

I change the divisor from 10 to 20 in both places and leave the rest as it is. Taking the square root of a power factor afterwards would give the same result but reads worse. 0 dB still maps to 1.0 in both formulas, so unity gain does not change. A test should check that 0 dB gives 1.0, -20 dB gives 0.1, and +6 dB gives about 1.995. It should also check that the two code paths give the same factor.